The Disco DJ's shockwave charges the wrong people. When one player pays for the show, the ticket cost is taken wherever the show arrives, so every other client in the scene is charged too. Bystanders who can't cover the cost see "No dough, no show, bro" instead of the show. A player with no tickets can also start the event for everyone. Only the player who asks for the shockwave should pay. That player should get the refusal if they are short. Everyone else should just see the show and keep their tickets.

Right now StartTriggerShockwaveFromPlayer always sends the "TriggerDJShockwave" scene event through the local player and then calls InteractionEnded. It checks nothing first. The ticket spending sits in ShowShockwave, which runs on each client where the event arrives. There it calls SpendTickets(shockCost, "NPCDiscoDJ") and plays a random Gorila pose plus a random djTexts line only if that client had enough. The cause is that payment is tied to receiving the event instead of to asking for it. Every receiver is charged, and a receiver with no tickets gets the refusal bubble instead of the show.

I'll move the SpendTickets call into StartTriggerShockwaveFromPlayer. The scene event is sent only when the spend succeeds; otherwise the refusal bubble shows locally. InteractionEnded runs on both paths. ShowShockwave then does nothing but play the show, because the requester has already paid. I could pass the requester's identity along and have each receiver decide whether it is the payer. That keeps payment on the receiving side for no benefit. Spending at the point of the request is simpler and matches the intent.

Edge cases: the random choices are unchanged. Range(0, 2) picks either pose, and the djTexts index covers 0 to Count-1, though an empty djTexts would still throw. I should check that nothing else calls ShowShockwave expecting it to charge. I also need to confirm whether the requester's own client receives the event back and plays the show for them. That needs a look at how SendSceneEvent dispatches. A test should keep the zero-ticket refusal for the requester. It should then connect a second client and have that player send the event. The local bystander should see a non-refusal bubble and keep its ticket count.